Nothing in normal play ever unlocks gym upgrades after the tutorial. The only thing that flips TutorialManager.GymUpgradesUnlocked is the test, which sets it by hand, so players keep getting the "can't upgrade yet" message indefinitely. The hub should unlock upgrades at a sensible point and tell the player with a message. The test should reach that state the way a player would.

In the test, the gym-upgrade section first checks that pressing upgrade early shows Tutorial/CantUpgradeGymYetMsg. It then assigns TutorialManager.GymUpgradesUnlocked = true directly before testing the investment offer. In MainScreen, the hub's first-message chain goes from the no-coach warning to the equipment nudge and other nudges, and no branch unlocks upgrades. I'm adding a branch to that chain, ahead of the equipment nudge. If upgrades aren't unlocked yet, it sets the flag and shows the new m_GymUpgradeUnlocked string ("Tutorial/GymUpgradeUnlocked") with the same ShowMessage pattern the nudges use. Putting it in the existing if/else chain means it shows once and never stacks with a nudge. The equipment nudge moves back to a later hub visit, and other tests that count on its timing probably need a look.

The test should stop writing the flag. It should go back to MAIN, dismiss the popups, visit the gym, come back to MAIN, and assert that the modal text matches the new translation and that GymUpgradesUnlocked is true. Then it opens the gym and its upgrade screen once to clear their first-view help before pressing the upgrade button.